The stage and map code has collected clutter that makes it harder to read and maintain. MapName is assigned twice in a row. Enemies are cast to CEnemy only to read IsDead or to be drawn. Positions and directions go through explicit int or CDirection casts. CMap keeps a LastCommand property whose value is read into a local and never used. Please tidy this up so the code says only what it means. Game behaviour, map loading and saving, and drawing should stay exactly as they are.

In the stage setup, MapName = mapName runs once before the CMap is built and again right after it, with nothing in between that could change it. The second assignment does nothing. The enemy loops cast each CCharacter to CEnemy just to read IsDead or to pass it to ShowCharacter. Both compile against the base type, so IsDead probably lives on CCharacter and ShowCharacter probably takes a CCharacter. Dropping the cast has one side effect: a non-enemy in Enemys would no longer throw. I'm fine with that. The switch cases 116–119 wrap Direction values in (CDirection) casts, and the constructors of CDirectionalPosition, CBreakableFloor and CCursor pass (int)pos to base. Those conversions are probably implicit already, so the casts are noise. The same goes for the (int) around byte arguments and the double cast when writing DirectionCurrent to the map data. Whether each of these compiles without the cast depends on the conversion operators on CPosition and CDirection, and the compiler will tell me.

LastCommand on CMap is set at the end of the rotate method as RotateRight or RotateLeft. Its only reader is the failure-animation block, which assigns it to a local com inside the IsCharacterRotated branch. If com were read elsewhere in that block, removing it would break the build, so that tells me whether it's really unused. If it is, I'll delete the property, its setter in the rotate method, and the local together rather than leave a half-used field behind.

Nothing here should change behaviour, so the test is a regression check. The map saves and loads back with the same start position and direction bytes. Switch tiles still turn the character the same way. The enemy turn still runs only while some enemy is alive. The failure animation still clears IsCharacterRotated.